In the .NET build plan editor, turning on the ProGet scan for npm dependencies (npm built from a named package source) silently replaces the .NET dependency scan: the one scan the plan writes gets its project type switched to npm while still pointing at the build target. So you get either the npm scan or the .NET scan, never both, and the npm scan is not aimed at the npm project's directory. Both should be scanned when both boxes are checked. Existing plans saved in the old single-scan form must still open in the editor with their boxes set correctly.

Today GetStatements writes npm::Build inside the npm branch. Later, if the scan box is checked, it writes a single ProGet::Scan whose Project is ddlBuildTarget.SelectedValue. Its ProjectType is Npm when ddlBuildNpm is true, the npm package source is a named one (not "__ahnull") and chkRunPgScanForNpm is checked. Otherwise it is DotNet. The npm box therefore does not add a scan. It changes the type of the only scan there is, so the .NET dependencies go unscanned, and the npm scan runs against the .NET build target, not the npm source directory. The parser mirrors this: when it finds the scan after the build, it sets chkRunPgScanForNpm from that scan's ProjectType.

I want two independent scans. The npm one belongs right after npm::Build, still inside the npm branch and under the same condition (named source and the npm box checked). Its Project is the npm source directory and its ProjectType is Npm. The trailing scan then always carries ProjectType DotNet. I could keep one scan and pass both project types, but the scan action takes one Project and one ProjectType, and the two scans look at different directories. Placing the npm scan next to the npm build keeps the emitted order readable and gives the parser an unambiguous position to look for it. When txtNpmSourceDirectory is empty, Project becomes null, and the scan probably falls back to the working directory, the same as npm::Build's SourceDirectory.

Parsing has to follow. After consuming npm::Build, I check whether the next statement is ProGet::Scan. If so, the npm box is checked and I advance past it. If the package source is the default, the box is hidden, so I leave it checked, the same way the NuGet scan box is treated. One quirk: with the default source, a ProGet::Scan directly after npm::Build is still consumed even though GetStatements would never write one there. I accept that because the hidden box ends up checked either way.

Backward compatibility needs care. Plans saved before this have no scan after npm::Build, only the trailing scan, with ProjectType Npm or no ProjectType at all. The parser already counts a missing ProjectType as npm. So in the trailing-scan block, when npm is built from a named source, an Npm or missing ProjectType should still turn the npm box on. But it must never turn it off, or a DotNet trailing scan would undo what the npm-position scan just set. An OR-assignment handles that. The block still sets chkRunPgScan, so such an old plan reopens with both boxes checked. Saving it again writes both scans, which is the intended outcome, though the saved plan now also scans .NET where it did not before.

The comment above the trailing-scan parsing now describes the old conditions for writing Npm there, so it has to be rewritten for the new layout. I also need to check whether other files hold the same npm/DotNet choice, for example a preview or summary of the generated plan or shared editor base code. If they do, they need the same split.

Tests should pin down a few things. With both boxes checked, a named npm source and npm building, GetStatements yields npm::Build, then a ProGet::Scan with the npm directory and Npm, then the build action, then a ProGet::Scan with the build target and DotNet. With only the npm box checked, there is no trailing scan. Parsing each of these gives back the same checkbox state. An old-format plan with one trailing Npm scan, and one with no ProjectType, loads with both boxes on. With the default source, the npm box comes back checked and no npm scan is written.